Jobs, installation stages and the software data use state and license names that the shared `JobState` and `LicenseType` enums do not have, such as `Completed`, `Failed`, `Continue`, `Professional` or `Evaluation`. That code cannot express its results through the common types today. Both enums should accept those names. Where a name means an existing state, it should equal that state. Outcomes like a skipped job or a download failure should become states of their own.

`JobState` today runs from `Pending` to `DoneWithRebootWarning`, and `LicenseType` ends at `Free`. The job and installation-stage code speaks in other terms. It reports a stage result of `Continue`, `Warning` or `WarningAndRebootRequired` to let the installation go on, and `Abort` to stop it. The software data carries license kinds like `Professional`, `Referenz`, `Light` and `Undefined`. For `JobState` I make most of these names aliases that equal existing members, for example `Failed = Error`, `Finished = Done` and `RebootRequired = DoneWithRebootWarning`, so existing comparisons keep working unchanged. Keeping a separate translation layer would instead duplicate the same meaning in many places. Outcomes that no existing state covers (`Skipped`, `ErrorConnection`, `Error404`, `DownloadError`, `ValidationError`, `Rejected`, `Computing`) get values of their own. I append them after the aliases, so the existing numeric values stay put.

The main edge case is C# implicit numbering. `Skipped` follows `PartialSuccess = DoneWithRebootWarning`, so it takes the next integer and must not collide with any existing state. A test should pin that each alias equals its target and that every new outcome is distinct. Because aliases share values, `ToString` may print either name. A switch also cannot list an alias and its target as separate cases. Exhaustive switches over `JobState` and the mapping of license kinds to `SolutionLicenseType` still need a look.